When a unit's leap is cancelled in midair, for example when something transfers into the leaping body, the unit is left hanging. It stays above the ground with collision off and no falling. A cancelled leap should set the unit back down at ground height with collision and falling restored, as a finished leap does.

JumpComponent's OnStart disables the caster's collision agent and sets canFall to false. Only OnFinish undoes this: it turns collision back on, allows falling again and sets y to 0. If the stage is cancelled partway through, for instance by ResetAllAbilities, OnFinish never runs and the unit stays stuck in the air. DisablePivotsComponent has the same gap, because only Update, once endDuration has passed, and OnFinish re-enable pivots. I'll give both components an OnCancel that reuses OnFinish. For the jump I'll track a jumping flag, set in OnStart and cleared in OnFinish, so a cancel before the jump starts, or after it has finished, doesn't snap the unit to the ground. DisablePivots already guards against double work with its reenabled flag.

The test starts a Pear player, aims, and holds Mouse0 and then Mouse1 to start a leap. It waits until y is above 1 and then calls ResetAllAbilities. It should then assert that y is exactly 0, that the collision agent is not disabled, and that canFall is true.